Saving a record fails when it has never been modified, because its ModifiedBy value is null. On one save path this throws a NullReferenceException. On the other, a null parameter value is rejected by the database call. Records with no modifying user should save cleanly, with the modifier column written as a database NULL. Right now such records cannot be saved at all.

There are two places where the @MODUSER parameter is added to an OleDb command. The first already sizes the parameter with model.ModifiedBy?.Length ?? 256, so it survives a null there. It then assigns model.ModifiedBy directly as the value, and OleDb probably treats a plain null parameter value as missing rather than as NULL, so execution fails. The second place, in the block that also writes CREATED_BY, CREATED_DATE and HSEC, reads model.ModifiedBy.Length with no null check at all. That throws before the command ever runs.

My fix is to make both places match. The size becomes ModifiedBy?.Length ?? 256, and the value becomes (object)model.ModifiedBy ?? DBNull.Value. The cast to object is needed so the null-coalescing operator can combine a string with DBNull. That also means adding a using System for DBNull. Other string parameters such as CreatedBy and SampleId still read .Length directly. I'll leave those alone unless they can also be null, which still needs a look. Tests should save a model with a null ModifiedBy through each path and confirm the stored column is NULL. They should also confirm a non-null modifier is still written unchanged.